When operate-machine consumption records are read in batches, each card's balance is updated while its record is parsed, before the batch is saved. If saving fails, balances have already changed even though no records were stored. An Update error is also lost because the save overwrites it. Balances should change only for saved records, and any balance-update failure should stop reading.

Right now, inside the per-record loop, I create a PersonBLL and call Update with the card number and PersonalLessAmt as soon as each record is converted. Only after that does OperateMachineBLL.BatchSave run for the whole list. So a BatchSave failure leaves balances deducted with nothing persisted. Also, each Update's msg is overwritten by the next call and then by BatchSave, so an Update failure never stops the do-while loop, whose condition checks msg == "".

I'll keep the parsing loop for building operateMachineList only and call BatchSave first. If msg is empty afterward, I walk the list, call Update once per record with a single PersonBLL, and break on the first non-empty msg. That leaves the error in msg so the outer loop ends. Updates that succeeded before the failing one stay applied; rolling those back would need a transaction, which I'm not adding here. A test should check that a failed BatchSave leaves balances untouched, and that an Update error stops reading with that message kept.